The activity manager no longer compiles. It assigns `RecordTaskType` enum values straight to the `taskType` field of tasks, activity unlocks and activity rewards, and that field is an integer. Task, join and reward registration must build again and keep storing the same record type values. This is part of a wider fix for the same kind of enum-to-int and signature mismatches elsewhere in the project.

In the registration paths for tasks, activity joins and activity rewards, `Manager_Activity` sets `task.taskType`, `activity.taskType` and `reward.taskType` from `RecordTaskType.Task`, `RecordTaskType.ActivityUnlock` and `RecordTaskType.ActivityReward`. The `taskType` member is probably declared as `int`, perhaps because it is serialized or sent to the server that way. C# has no implicit conversion from an enum to `int`, so these three assignments fail to compile.

I could retype the field as `RecordTaskType`. That would spread the change into every reader of `taskType` and might alter how it is persisted. An explicit `(int)` cast at each assignment is the least invasive fix. It keeps the stored numbers the same, and it matches how other files handle `UserAttribute` comparisons (`(int)UserAttribute.TimeArmy` and similar).

The rest of the registration logic stays as it is: the duplicate checks and the goal keys with their T, A and R prefixes. I should still search for other places that assign or compare `taskType` against `RecordTaskType`, because they may need the same cast. A test should register one task, one activity and one reward, then check that each `taskType` equals the integer value of its enum member.